Two configuration behaviours are wrong and need fixing. First, when the current culture uses "." as its time separator, an authentication context built by AuthenticationContextHelper.Assemble no longer comes back intact through Disassemble. The user id, application name and issue time should all survive the round trip whatever the thread culture is. Second, a Solr/Lucene HttpTimeout of one and a half minutes does not come out as 90 seconds in the search settings' Timeout. Any HttpTimeout should carry over as its full length in seconds. Both need regression tests in the configuration tests.

AuthenticationContextHelper writes the issue DateTime into the context string, and Disassemble parses it back out. The string probably gets built with culture-sensitive formatting. Under a culture with a "." time separator, the time portion then contains dots, and the parser probably chokes on that or treats the dots as delimiters. So whether a round trip works depends on the thread's culture, and it shouldn't. I want the timestamp formatted and parsed with a fixed, culture-independent format on both sides rather than trying to escape the separator. The round trip has to hold on any server locale, and the encoding must stay consistent between Assemble and Disassemble. I still need to look at whether any other reader of these strings expects the old format.

For the search timeout, SearchSetup takes the configured SolrLuceneOptions and exposes SolrLuceneSettings. For 90 seconds, Timeout should be 90. My guess is that it reads a component of the TimeSpan, such as Seconds, instead of the total length. With one and a half minutes, that component would give 30, not 90. Converting from TotalSeconds, or an equivalent whole-duration conversion, fixes it. I'll keep whatever integer type Timeout already has.

For tests, the authentication test swaps CurrentCulture to a clone of the invariant culture with TimeSeparator set to ".". It restores the previous culture in a finally block so other tests aren't affected. It uses a FakeProxy configuration that supplies an ApplicationName and a USER card type, assembles a context for user 7, disassembles it, and asserts the user id and application name. A check on the issued time would pin the behaviour down further. The timeout test builds an options monitor through a ServiceCollection with HttpTimeout of 90 seconds and asserts Timeout equals 90, passing null for SearchSetup's second argument. The test file needs a using directive for the Search setup namespace.